The garage tests in MenuTests all open the garage the same way: they load the Menu scene, activate the Garage page and fetch its Upgrade component. That three-line setup is copied into every garage test. When the way of reaching the garage changes, each copy has to be edited by hand, and it is easy to miss one. The tests should share one way of opening the garage, so they read as what they check rather than how they get there. Test behaviour must not change.

Each garage test in MenuTests begins the same way. GarageBrowsesVehiclesWithTheirNamesStatesAndCosts, GarageBuysWithEnoughCoinsOnlyAndKeepsTheVehicleOwned, GarageSharesToUnlockAfterTwoSeconds and GarageLoadsTheLevelOnlyWithAnAvailableVehicleAndLeadsToOtherPages each call Load("Menu"), then Find("Garage").SetActive(true), then Get<Upgrade>(). This is the same kind of duplication being cleaned up elsewhere in this round, where hand-written recursive tree walks (SetLayer, Active) give way to a shared Engine.Walk. Here I want one static helper on the test class that performs those three steps and returns the Upgrade.

Ordering is the main edge case. Two of the tests set GameManager.Coins before loading the scene, at 30 and 1200. The totalcoins text is probably read when the garage is enabled, so the coin assignment has to stay before the helper call. The helper must not set coins itself, and it must not reset them. It also should not close other pages. The last test later reactivates Garage by hand after OnSettingClick, and that line stays as it is, because it is a re-open within the same scene, not a fresh load.

I'm not using an xUnit constructor or fixture. Not every test in MenuTests opens the garage, and the coin value has to be set before the load, so a per-test call is the clearer choice. Making the helper static works because Load, Find and Get are probably static members of Play, which is how they are already called here. No new test is needed. The existing assertions pin down the behaviour, for example "The Annihilator", AVAILABLE and the coin total, plus the prevbtn state. They should pass unchanged.